In the business-logic class MdcChsPriceTagBLL, the private field holding the data-access object is named as if it were a business-layer object, even though it holds a MdcChsPriceTagDAL. This misleads anyone reading or maintaining the class about which layer the calls go to. The field's name should say that it is the data-access instance. Behaviour must stay exactly the same, and the public methods must keep their current names and signatures.

MdcChsPriceTagBLL keeps one private field, mptBll, which holds a new MdcChsPriceTagDAL. Every public method passes its call straight through to it. GetMdcChsPriceTagReport with and without an id, Insert, Update, both Delete overloads, and both GetMdcChsPriceTag overloads each do this. The last two call the DAL's GetMdcPriceTag. The name "Bll" on a field of the DAL type is just wrong, and it makes the forwarding calls read as if the BLL were calling itself or another business object. I'm renaming the field to mptDal and updating every reference inside the class.

The field is private, so the rename can't reach callers outside this class. Nothing public changes: not the method names, not the return types, not the parameters. I'll leave the GetMdcChsPriceTag to GetMdcPriceTag naming mismatch alone. Fixing it would mean touching the DAL's public surface, and that is a separate decision. I did think about injecting the DAL through a constructor, but that would change how the class is built, which is more than a naming cleanup. The compiler will catch any reference I miss. No new test is needed beyond existing ones still passing, and each method should still return what the DAL returns.